The test host for DraleRel hands the window a fresh Grid at launch and keeps no reference to it. The player tests therefore cannot tell whether the player has swapped the window content for its own view, or whether the app's own content comes back once an ad ends. They also have no way to find the web view the player shows, such as an end card, once it has loaded. Play tests need both, so they can check what the user actually sees around an ad.

Right now OnLaunched sets Window.Current.Content to a new Grid that nothing else holds. A test can only read Window.Current.Content and guess what it is. The player tests need to assert that playing an ad replaces the content, and that after the ad ends the very same app content is back. An identity check is the clear signal there, so I'll give the host an AppContent Grid and put that one instance into the window at launch. Comparing with NotSame and == then works directly. This fits with the player now restoring prevView only when isAdViewLoaded is set: the test can show that the original content comes back in the normal path.

To find the end card I need to walk the visual tree. A static Visible<T> helper recurses with VisualTreeHelper. It stops at any UIElement whose Visibility is not Visible, so controls that are collapsed but still in the tree, such as a hidden web view, are skipped. It yields matches of T as it goes. It has to run on the UI thread, and so does reading the tree.

ShownWebView builds on that. Inside OnUI it looks for the first visible WebView whose InvokedScripts count is above zero, and takes that as "page loaded, player has scripted it". Because the tree is filled in over time, it polls with WaitFor, which uses its default timeout. A WebView that is present but not yet scripted does not count. A test should pin down that after a video ad the shown web view appears, that back closes it, and that the window's content is the host's AppContent again.